In the tax return CTC grid, opening the comments or attachments dialog when no row is selected, or when the selected row does not carry a Grid.Row, crashes with an exception. In that case the dialog should simply not open, without an error.

Both handlers that open the comments dialog (TRComments) and the attachments dialog (TRAttachments) read dgvCTC.CurrentRow.Tag and cast it with "as Grid.Row". If CurrentRow is null, for example on an empty grid or with nothing focused, the member access throws. If the Tag is something else, the cast yields null, and r is then probably dereferenced further down when the dialog is configured. The existing comment even says it throws before the dialog opens.

The fix is to null-propagate on CurrentRow and return early when r ends up null. That covers both cases with a single check, and the dialog is never constructed. I prefer an early return to disabling the buttons, because it needs no selection tracking and protects every way these handlers are reached. I also update the comment to describe the new behaviour. A test should invoke each handler with no current row and with a non-Grid.Row tag, and confirm that no dialog appears and no exception is thrown.